Several names in the launcher's storage and registry code say something other than what the code does. The free-space figure is called a file path size. The download folder is held in a variable named like a temp folder. The method that writes paths to the registry is named "WriteRegister". The local for the HKCU key is named after HKLM. Anyone reading this code, or searching for where registry writes or disk-space checks happen, is misled. The names should match their meaning, with no change in behaviour: same paths, same threshold, same registry key, same log output.

The default-store setup reads the free space on "D:/Games" through SystemUtility.GetHardDiskFreeSpace. It logs that value and falls back to Application.dataPath when the value is below 3 * 1024 * 1024 * 1024L. The result is stored in a local called filePathSize, but it is a byte count of free disk space, not the size of any path. The comments around it already call it free space, so the name is the only thing that disagrees. I'll call it freeSpace and keep the long type and the exact comparison, including the trailing 1024L that keeps the product from overflowing int.

The registry writer is called WriteRegister. The rest of the code talks about "the registry", and so does the comment before the call at the end of the default-store setup, so WriteRegistry is the natural name. Inside it, the local RegistryKey is named localMachine even though it is assigned Registry.CurrentUser, and the doc comment says HKCU. That name is actively wrong: it suggests the key lives under HKLM, which could send someone looking in the wrong hive. I'll rename it currentUser. OpenSubKey with write access, the CreateSubKey fallback, the error log, and closing both keys in finally with a null-conditional on software all stay as they are.

The two methods that clear and create the download folder copy DownloadDirectory into a local called tempFileDirectory. It is the download directory itself, and the log lines say "下载目录", so downloadDirectory fits. Both methods keep the same Exists check, the same delete or create call and the same messages.

Renaming a private method rather than adding a forwarding alias makes sense here. WriteRegister is private, so the only callers are inside this class: Init and ChangeStoreDirectory. The compiler will catch any missed one. The comment in ChangeStoreDirectory that says StorePath must be set before the registry write has to name the new method too, or it would point at something that no longer exists. Keeping the order there, SetString then WriteRegistry then Save, matters, since the registry paths are built from StoreDirectory.

This is part of a wider naming cleanup across the project. The version-check retry counters, the UI form's DOTween helper and its bool parameters, the serialId parameters on the pause and resume events, and the decompress procedure's version field get the same treatment. For this class the scope stays limited to locals, the private method, and comments that mention them. Public members such as StoreDirectory and DownloadDirectory keep their names, so nothing outside needs to change. The Chinese log strings stay untouched, so log greps still work. I should still search the project, including reflection or string-based lookups, for "WriteRegister" to be sure nothing refers to it by name. That is unlikely for a private method, but worth a quick look.

There is no behaviour to pin down beyond "unchanged". A test, if one exists, would assert three things. The free-space fallback still picks Application.dataPath below the 3 GiB bound and keeps "D:/Games" at or above it. ChangeStoreDirectory still writes the new paths under the same HKCU subkey. Clearing and creating the download directory still delete and recreate DownloadDirectory. A clean build plus a run through first launch and a store-path change should confirm it.